The exploration feature has no end-to-end coverage. Today nobody checks that starting an expedition with no hero is refused before anything is sent, or that sending one hero costs the area's stamina. Nothing checks either that the hero returns after the area's time, or that its reward is roughly a share of the area's stone and experience and lands in the player's totals. I want a test that drives the explore panel the way a player would, from the map mark through picking up the reward, so regressions in this loop get caught.

The explore panel is probably not opened by any screen reachable in the town flow the other tests use. Its entry point is a map mark, so the test opens it directly with CreatePanel<ExplorePanel>().UpdateData(null, 1), as the mark probably would for area 1 with no slot yet. Before anything is chosen the screen reads "Cnt: 2/2". Pressing ButtonBegin then should show word 11099 and leave account.events.keeponline null, which pins down that the refusal happens locally and nothing is sent.

Next I pick a hero through Card1, which opens HeroBagPanel, and confirm with ButtonOK. The drop preview should then read "8~12". That is a fifth of half the area's stone with a ±20% band, which probably means a base of 10 for this area. Starting the expedition should close the panel, and PlayerModel's stamina generateVal should drop by exactly 5. After waiting 2.5 seconds I reopen the panel with GetKeepOnlineSlot(1) and press ButtonPick. The test waits for the RewardPanel to appear, and the stone gained must fall within 8 to 12. The client's PlayerModel.Stone must also match the account, and the count must read "Cnt: 1/2", so one run is used up.

I assert a range rather than an exact figure because the reward carries the 20% spread. I read the count from the screen text, not from model fields, because the screen is what the player sees. Other parts still need a look. The simulated server has to handle the keep-online start and pick requests with the stamina cost, the timing and the reward split. GetKeepOnlineSlot on PlayerModel probably also needs to exist or be checked. These can't be confirmed from the test alone.